When the diagnosis picker window opens with a treatment protocol, the diagnoses that are already selected are not excluded from the list at first. They only disappear after something else refreshes the view. The list should exclude them as soon as the window opens, so users are not offered duplicates.

The constructor sets DataContext, then assigns DiagnosisOfTreatmentProtocol, and only after that stores alreadySelectedICD10s in AlreadySelectedICD10s. The comment says the collection is kept by reference and read on every filter pass. Setting the protocol probably rebuilds or refreshes the filtered view. That means the first filter pass runs while AlreadySelectedICD10s is still unset. Depending on how the filter handles that, it either lets every item through or skips the exclusion. The initial list then includes codes that should be hidden until some later refresh.

The smallest fix is to store AlreadySelectedICD10s first, before DataContext and the protocol assignment. Then the very first pass sees the right set. Refreshing the view again by hand after the constructor also works, but it adds a redundant pass and leaves the order fragile. I'll update the comment to explain why the order matters.

A test should open the window with a protocol and a non-empty selected set. It should then check that those codes are missing from the view before any other interaction.